In the case form's quantitative results, running a calculation can fail or hide the wrong tabs when some importance pages were already hidden, either when the case was loaded with a time point or by an earlier run. In that branch the four pages to hide are pattern importance, unit importance, relative probability importance and probability importance. Those should be hidden reliably, without errors, however often the user reruns. The scan over simulated occurrence times should also find the true largest value.

Today the calculation branch hides pages by position: it nulls the Parent of tcQuantity.TabPages[5], [4], [3] and then [2]. It assumes the full layout set up in InitializeComponent, with top event, middle event, probability importance, relative probability importance, unit and pattern at indices 0 to 5. That assumption breaks. The load path, when txTimePoint is shown, already takes out TabPages[3] and then [2], and a previous run through this same branch may have taken pages out too. After that the collection is shorter, so index 5 can be out of range, or the indices point at pages other than the ones meant. The comment on the [3] line even names the middle event page, which shows the index mapping was not reliable. I'll take the pages out through their fields instead: tabPatternImpoRatePage, tabUnitImpoRatePage, tabPageProbImpo and tabPageStruImpo. Setting Parent to null on a page that is already detached should just leave it detached, so order no longer matters and repeat runs stay harmless. I'll reword the comment near txTimePoint so it no longer says "Same" order, since this branch stops relying on order.

Separately, in the loop that reads htSimulateOccTimeList, a value where dTemp >= dValue hits continue without storing it. dValue never rises, so the comparison is always against a stale value. Storing dTemp before continuing fixes that. A test should load a time-point case, run the calculation twice and check that no exception occurs and that the right tabs remain. It should also check that a rising list of occurrence times yields the largest one.